The digitizer's undo buffer code in the map engine extensions no longer fits the current map engine. It still uses old enum member and workspace type names, and it calls a recordset-based modify notification that the map window does not offer. The undo buffer needs to work again. Grouped edits must undo as one step, and each undone step must tell the map window which elements changed, so views and listeners stay in sync.

The operation classes still use the old names: eGeometryStates.gsCopied, gsDeleted, gsModified and gsUpdateTopology, eUserToolTypes.tuNone, eGeometryTypes.gtMultiPolygonM, and cWorkspace. The map window now has Added, Deleted, Edited, MustRefreshDimension, None, MultiElement and c3dWorkspace. FlushEditOperation and the copy and delete steps call DoModifyElements with an IMemRecordset, but cMapWndCtrl only has the overload that takes cElements and a cGisFile. I will map each old member to its current counterpart. gtMultiPolygonM to MultiElement is the least obvious pairing and still needs a look. I will also add a recordset overload to the map window that raises OnModifiedElements and invalidates. I prefer that to converting every recordset to cElements with an owner file, because that file can be null. The save-pending placeholder step that IEditorProvider refers to also needs a real class: one that does nothing on undo or redo and has an ownerless recordset.

The test should pin down grouping. With a placeholder already at index 0, the group head gets index 1. A second step added while grouping returns -1 and hangs on the head's ChildOperation, so Count stays 2 and HasDummyOperations is true. Undoing index 1 must fire OnModifiedElements once per step in the chain, twice here. Update operations with empty recordsets and empty part arrays keep the test independent of files and geometry.